The SEPR calculation produces wrong results in two ways. First, the part-load fan operating points are computed with the LH design calculation, but this path should use the LLSH design calculation. Second, after each block picks its best plus and minus candidates, removing the non-optimal entries from the result list can delete the wrong rows or skip the right ones. That leaves stale or mismatched entries in the SEPR output. Only the non-selected candidates should be removed, and the calculation should run against the LLSH design.

At each operating point the SEPR routine sets a fan frequency on Input. It then builds an LH_Design from Input and Options and calls Invoke(false). It reads Output.o_Data[0] as an LH_Design_OutputData and passes it to CalculateSEPR_myres together with o_Hint2 and o_Hint3. This path should run the LLSH design instead. So I construct LLSH_Design, call its Invoke() (it takes no flag), and type the result rows as LLSH_Design_OutputData. The LLSH output probably has no matching third hint, so I pass 0 for that argument. Before relying on this I still need to check what CalculateSEPR_myres does with hint3, so that a zero there does not quietly change EER or COP. The error handling around Invoke stays as it is: a negative result is mapped to a token text, with ErrorText appended when it is non-empty.

The second problem is in the pruning after each of the four blocks. The code collects the CalcResList indices of minus candidates into myIndM and of plus candidates into myIndP. It also records the chosen myOptMinus and myOptPlus. Then it runs two loops. The first removes the non-chosen minus indices, going backwards through myIndM. The second does the same for myIndP. Going backwards within one list is only correct if that list is in ascending order. Worse, the two lists are handled one after the other. Once a minus entry is deleted, every later entry in CalcResList moves down by one. Any plus index above it then points at the wrong row. So the second loop can delete a neighbour of the intended row, or run past the end of the list.

The fix is to gather every index that must go from both lists into one collection and sort it ascending. Then I remove from the highest index down to the lowest. Each removal then only affects positions above the ones still waiting to be removed, so the indices stay valid. The keep conditions stay the same. An index is dropped only when its opt value is at least 0 and the index differs from it. This also means a block with no valid choice (opt below 0) keeps all its candidates, as it does now.

I put this in one small private helper called from all four blocks, instead of fixing eight nearly identical loops by hand. The blocks already share the exact same pruning text. The alternative of reversing the order of the two loops only moves the problem around, because plus and minus entries can interleave. Sorting one combined list handles any interleaving.

There are edge cases. If an index ever appears in both myIndM and myIndP, it would be added twice and removed twice, deleting an extra row. I believe the two lists are disjoint, since each result is either above or below the requirement, but I should confirm that where they are filled. Empty lists simply remove nothing. The 'break' in the first operating-point branch is unchanged.

A test should build a CalcResList whose plus and minus candidates interleave, with a chosen optimum in each group. It should check that exactly the chosen rows remain, and in their original relative order. It should also check that a group with opt below 0 is left untouched. Separately, a full SEPR run should be compared against expected LLSH-based values to confirm the switch of design class.